The workflow transport service class is hard to read. Almost every call site carries casts that do nothing: `(object)` wrapped around log messages, exceptions and payloads passed to the compression helper, typed-null casts like `(DocumentContainer) null` or `(byte[]) null`, a cast on the static supervisor field's initializer, and temporaries that exist only to be returned. The class should read like ordinary hand-maintained C# so reviewers can see the real logic. Other files are getting the same cleanup. Nothing about the service's behaviour, results, log output or serialized payloads may change.

The class forwards remote calls to a static IWorkflowSupervisor. Each method either deserializes compressed byte arrays through PayloadHelper.CompressedBytesToObject, calls the supervisor, and serializes the result back with PayloadHelper.ObjectToCompressedBytes, or it catches an exception, logs it through the static _log, and returns an error RemoteCallResult. The logic is simple, but it is hidden under casts the compiler does not need. Examples are `(object) "Initialize"`, `(object) ex`, `(object) nameof(LoadConfigSettings)` and `(object) settings`, along with typed nulls for locals, out and ref targets, and a `(RemoteCallResult) null` return. The supervisor field is initialized with `(IWorkflowSupervisor) new WorkflowSupervisorImpl()` even though the field already has that interface type.

None of these casts changes which member gets called, and that is the one thing I have to confirm before I strip them. For the logger, the calls probably resolve to ILog's object-typed Debug and Error overloads, both the one-argument form and the (message, exception) form. A string or Exception converts to object implicitly, so dropping the cast should pick the same overload. I still need to check that ILog has no string-typed or formatted overload that a bare string could now bind to instead. The same check applies to PayloadHelper.ObjectToCompressedBytes: if it has only an object parameter, passing settings, doc or config directly binds to it unchanged. If it has a generic or more specific overload, removing the cast could quietly change which serializer runs. I need to look at that helper before touching those six call sites.

Typed null casts are even less risky. A local declared as DocumentContainer or WorkstationConfigData can take a plain null, and so can an out byte[] parameter. `return null` in a method returning RemoteCallResult is unambiguous. The same goes for the ref locals passed to LoadStationSettings and LoadFullConfigData: the variable's declared type does not change, so the ref and out signatures still match.

I will also collapse two places where a RemoteCallResult temporary is assigned and then returned straight away: the CarryOutAnActionAndGetResult call and RunDuplicateCheck. Returning the call expression directly evaluates the same call in the same order. I am leaving the `(object) duplicateRecordDto == null` check alone. That cast can matter if the type defines its own equality operator, and I don't want to change how that guard behaves inside a cleanup. The `(DocumentContainer)` and `(WorkstationConfigData)` casts on the results of CompressedBytesToObject stay too, since they are real downcasts from object.

I am not doing a broader refactor, such as pulling the repeated catch-log-return blocks into a helper or fixing the error text in the LoadStationSettings and LoadFullConfigData catch blocks, which name LoadConfigSettings. Those would change log output or message text, and this task is meant to leave behaviour as it is. The same cast cleanup is going through other files in the solution at the same time, so the style should match theirs.

As for verification, the class should compile without new warnings and every overload should still bind to the same member. A test worth keeping would round-trip a DocumentContainer through ProcessDocument-style calls and assert that the resulting bytes and CompressionEngine match what the code produces before the cleanup. It should also cover the empty-container and deserialization-failure paths, checking that they still return CallReturnValue.Error with the same messages and that out parameters come back null.